The feature-usage tracking for analyses no longer matches the current settings types. It compares the critical slip surface location and the combinatorial slip mode against names that the settings no longer use, so it fails to compile and cannot record usage. Usage should again be recorded correctly for each location and mode.

Today the tracker starts F1695 (the BRANDOM case) when `pss.CSSLocation` equals `PROBABILITY_CSS_LOC.AtRandom`, and F1696 otherwise. For the combinatorial mode it starts F1758 for `One`, F1759 for `Cross` and F1760 for `AllAtOnce`, and records nothing for any other mode. The settings now use `CRITICAL_SLIPSURFACE_LOCATION` for the location, and `SlopeUtils` compares against `CombinatorialSlipModes.EveryCombination` where it used `Combinations`. So the old member names here probably no longer exist. Rather than adding aliases to the enums, I will point the comparisons at the current members: `Variable` for the random location and `EveryCombination` for the every-combination mode. This keeps one name per meaning.

The 2D tracker starts F1695 for `CRITICAL_SLIPSURFACE_LOCATION.Fixed`, which is the opposite of the `Variable` mapping here. That needs a separate look. A test should set each location and each of the three combinatorial modes and check that the expected feature code starts. It should also check that any other mode starts none.